The computed "original price" shown on IAP items is wrong when the store price string has thousands separators, such as "$1,299.99". The same can happen when the device culture uses a different decimal separator. The crossed-out original price should be correct for these prices and on any device locale.

Right now the method takes `productPrice`, or falls back to `$` plus `productDollarPrice`. It pulls out the first run of digits with `\d+\.?\d*` and gets the currency symbol by stripping every such run. For "$1,299.99" the match is just "1", so the price is multiplied from 1. The symbol left after stripping is "$," with the comma still in it. Also, `float.Parse` uses the current culture. On a device where the comma is the decimal separator, "12.5" or the multiplier string would parse wrongly. I'll widen the pattern to take comma-grouped thousands, `\d+(?:,\d{3})*`, in both the match and the symbol strip. I'll drop the commas before parsing and parse both numbers with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` import.

I'm not handling European-style prices like "1.299,99". Those would need culture-aware parsing of the store string, which is a bigger job. Output still goes through N1, which uses the current culture. Tests should cover "$1,299.99" times 2, "$0.99", and a comma-decimal current culture.